Tests can only press a UI control by the name of its GameObject. Character cells in the selection panel are plain list items whose object names say nothing about which character they hold, so a test has to dig out the CharacterPanelItem and invoke its button by hand. Tests should be able to press a cell by the character name it shows, the same way a player picks it.

Right now Click walks the active objects whose name equals the argument. On each one it invokes the Button if that button is enabled and interactable, or else flips the Toggle if the toggle is enabled and interactable. If nothing like that exists, it returns false. A character cell's object name is probably generic, but the cell shows the character's name in a Text somewhere below it. So my plan is to keep the name match as the first try and add a fallback. The fallback looks for active Text components whose text equals the argument, then climbs the parents from each one to the nearest object that has a Selectable, and presses that. I am pulling the button/toggle logic out into a Press helper so both paths share the same enabled and interactable checks.

Matching by object name has to come first, so existing calls like "CharacterBackButton" act exactly as they do today. The climb uses Selectable rather than Button, so it catches toggles as well. If that nearest holder is disabled, Press fails and the search moves on to the next matching Text. I build the list of active objects only once.

The character test should click "Runner" and then the unlocked character's name. It should then play and wait for the reload, and check the saved character id and the name of the spawned model.